When a card is swiped, the expiration date stored on the payment shows up as a run of digits such as "122028". It should read as month/year, like "12/2028", so cashiers and receipts show a date people can read at a glance.

Right now the swipe handler builds cardExpDate from PendingCardResponse.ExpDate, which the reader gives as two year digits followed by two month digits. It takes the month from Substring(2, 2), appends "20", then appends the year from Substring(0, 2). The result has no separator, so "2612" becomes "122026". The fix is to put the slash into the literal between the month and the century, which gives "12/2026". I'm not reformatting through a DateTime parse. The month/year pieces are already in hand, and a parse would add a new way to fail. The existing limit stays as it is: ExpDate must be at least four characters or Substring throws.

Any code that reads CreditFormatedExp expecting six bare digits still needs a look, because it now gets seven characters with a slash. The swipe test for the Mastercard ending 0004 should pin the exact value "12/2028".